Gesture recognizer calls that pass a list of pointer points (on both the regular and the physical gesture recognizer) fail at runtime. The list has to be converted to a native reference, but the converter method cannot be resolved on the generated marshaller type. These calls should marshal the pointer-point list correctly and reach the native API.

IGestureRecognizerMethods.ConvertPointsToRef and IPhysicalGestureRecognizerMethods.ConvertPhysicalPointsToRef are static extern stubs bound with UnsafeAccessor. At runtime they resolve a static method on the IList'1<PointerPoint>Marshaller type in WinRT.Interop. The accessor currently names that method "PointerPoints". That looks like a parameter name leaking into the attribute rather than the marshaller's entry point. The marshaller probably exposes a static ConvertToUnmanaged that takes the IList and returns a WindowsRuntimeObjectReferenceValue, matching these stubs' signatures. With the wrong name, the runtime throws MissingMethodException the first time either stub is called.

The fix is to set Name to "ConvertToUnmanaged" in both accessors and leave the stub names, parameters and return type as they are. I still need to confirm that the marshaller's method signature matches exactly, including the object discard parameter used for the UnsafeAccessorType target. A test should call the gesture recognizer's point-processing paths with a small PointerPoint list and an empty list. It should assert that no missing-method failure occurs, covering both the regular and the physical recognizer.